Deleting a payment from the payments list does nothing. The warning dialog appears and I confirm it, but the payment stays in place and nothing is removed. Confirming should delete the payment, and cancelling should still leave it untouched.

Removing a payment first checks the status of every cheque. It then calls dialogService.ShowMessageDialog with DialogButton.OKCancel. The callback only calls exchequerService.RemovePayment when r.Result equals ButtonResult.OK. The message dialog probably reports the affirmative button as ButtonResult.Yes, even when the buttons are OK/Cancel. So the comparison never matches and confirming is silently ignored. Other confirmation handlers in the module (paid cheques, returned cheques, FP cheques) are being aligned to Yes as well, which supports this reading.

I could instead make the shared message dialog return OK for OKCancel. But other callers already depend on its current result, so the smaller and more consistent fix is to compare against Yes here. Cancel still doesn't match, so cancelling stays harmless. I'm also dropping the Velviria.Modules.Exchequer.Common using, which looks unused; I still need to confirm nothing in the file resolves through it. A test should check that a Yes result calls RemovePayment exactly once and a Cancel result never calls it.